Navigating to "CollectPage" or "CustomerDetailPage" from the customers screens should open the current cash-collect and customer-detail pages. The old page types are being retired, so these routes need to point at the pages the app now uses. Otherwise collect and detail navigation from the customer list breaks.

Right now the route table maps "CollectPage" to the CollectPage type and "CustomerDetailPage" to the CustomerDetailPage type. The customers area is being reorganized. The cash-collect flow now lives in CashCollectPage, and details are backed by ClientDetailPage, whose view model ClientDetailViewModel is registered as a singleton so it can be set before the page resolves. The simplest fix is to keep the route strings and change only the target types. I'm not renaming the routes because callers such as CustomerListViewModel's collect and details commands probably still navigate by those strings, and XAML or other code may do the same.

I still need to check that CashCollectPage and ClientDetailPage are registered in the page registration step, since Shell resolves route targets through DI. I also need to confirm that no remaining code references the old types. A test should drive the customer list's collect and view-details commands and assert that the navigated page is CashCollectPage or ClientDetailPage respectively. For details, it should also check that the bound ClientDetailViewModel carries the selected customer.